The template-message code in the common base services uses cryptic local names that make it hard to follow. Examples are `clipIndexMap`, `rIndex` and `p_val` in the data-formatting loop, and a one-letter scope `s` with underscore-prefixed locals `_logger` and `_repository` in `PushBizChangeTemplateMsg`. There is also a repository that is resolved and never used. I want these methods cleaned up so the names say what they hold and the dead resolve is gone, with no change in behaviour. This is part of a wider naming tidy-up across the service implementations.

The formatting loop builds an anonymous object with `thing`, `thing2` and `time3`. It reads an optional `lengthLimit` array from the deserialized data rule and walks the object's properties by reflection. For each property it cuts the string value to the limit at the same position, provided a limit exists there and the value is longer. It then JSON-escapes the value, strips the surrounding quotes, and puts it in place of the `{{Name}}` placeholder in `dataFormat`. The logic is fine. The trouble is that the names hide it. `clipIndexMap` is not a map of indexes at all; it holds per-property maximum lengths. `rIndex` is just the position of the property, and `p_val` is its value.

I plan to rename these to `lengthLimits`, `propertyIndex` and `value`. The condition has to stay exactly as it is: a non-empty array, `Length - 1 >= propertyIndex`, and a strict `value.Length > lengthLimits[propertyIndex]` before the `Substring`. The placeholder text and the `[1..^1]` slice keep their current form too. A tighter bounds check would be a behaviour change, and I don't want that in a rename.

In `PushBizChangeTemplateMsg`, the lifetime scope is named `s`. Locals like `_logger` use the field-style underscore prefix, which makes them look like class members when they are not. I'll call them `scope` and `logger`, and also resolve `ICapPublisher` from `scope`. `_repository` is resolved from the scope but nothing in the method uses it. I'll delete that line rather than rename it. That drops one container resolve on each call that gets past the `msgCate` check, but nothing else changes, since the method only ever resolved it and never called it. Before I do this I should confirm that no other code in the method refers to `_repository`. If anything else in the class is a field named `_repository`, the local would have shadowed it, so I need to check that removing the local doesn't quietly bind some leftover reference to the field.

I'm deliberately leaving the rest of the method alone. That covers the null check on `msgCate`, the deduplication through `RedisHelper.Set` with `RedisExistence.Nx`, the 30-minute cache of the message data, the publish to `push.template.msg`, and the catch that logs and returns false. The log messages keep their exact text. The same kind of renaming is happening in sibling services as well: `reader` becomes `table` where it is really a `DataTable`, `prdfix` becomes `prefix`, `act` becomes `logError`, and `requestErroCount` becomes `requestErrorCount`. In one place that last rename also changes the text of a logged message. That wider sweep is the reason this file gets touched at all.

There isn't much that can go wrong with edge cases in a pure rename. The one thing that matters is keeping the index in step with the order of the properties. I'll leave the `propertyIndex++` at the end of the loop body, exactly where the old counter was.

For tests, I'd check that `GetBizChangeTemplateMsgData` produces identical output before and after the rename, in three cases. The first is a rule with no `lengthLimit`. The second is a rule where the limit array is shorter than the property count. The third is a value longer than its limit, which should be truncated to exactly that length. I'd also confirm that values containing quotes or newlines still come out JSON-escaped inside the template. For the push method, a check that a duplicate push inside the dedup window still returns false is enough to show nothing moved.